The plugin's asset loading code mixes unqualified names with `global::`-prefixed ones, for example `Assembly` in one place and `global::System.Reflection.Assembly` in another. This makes it harder to read than it should be. The code should be consistent and plain, and its behaviour must not change.

Today `LoadAssets` already calls `Assembly.GetExecutingAssembly()` without qualification, so `System.Reflection` is clearly in scope. The static constructor spells out `global::System.Reflection.Assembly` for the same call, which is redundant. `RegisterDirectLoad` is reached through `global::OtherLoader.OtherLoader`. Both calls can use the short forms that the rest of the file uses. `BasePath` is still the directory of the executing assembly, and the registration arguments stay exactly as they are.

The one real risk is name lookup for `OtherLoader`. Inside `namespace quariza.Mag44`, the compiler searches `quariza.Mag44` and then `quariza` before the global namespace. If either of those holds a type or namespace named `OtherLoader`, the unqualified name would bind there or fail to compile. That is probably why the prefix was there at all. I still need to check the project for such a name before I drop it. A clean build and the 44_mag assets still loading from the DLL's folder are the things to confirm.